When a dynamic load row's joint is changed, that row's nonzero Fx, Fy and Fz should move from the old joint to the new one using the values the row held before the move began. Today they are read fresh on each component pass, so moved loads can end up wrong.

When the joint in a row of the DYNA load table changes from oldJoint to joint1, the code loops k from 1 to 3. On each pass it reads fOld again from tempDYNA.DYNAFx, DYNAFy or DYNAFz at irow through a nested conditional, then, if the value is nonzero, looks up the matching joint load with FindExistJLoad and shifts it. The rest of the loop body probably writes back into tempDYNA, or into load tables that share its rows. If so, the Fy or Fz read on later passes may already reflect the Fx pass rather than the row as it was. I still need to check exactly what the body updates.

I'll copy the three forces into a local array before the loop and index it with k - 1. This keeps the loop structure and the FindExistJLoad calls as they are, and it also removes the awkward ternary. A test should change a row's joint when all three forces are nonzero, and again when only some are. In each case it should confirm that the old joint loses exactly those amounts and the new joint gains them.